When the "selected_unit_vector" control in either result panel is a text box rather than a combo box, whatever the user typed is ignored and -1 is sent in the parameters. Numeric values typed there should be passed through as the unit-vector parameter, so the field works in both panels.

Right now, when building vs.Params, both resultControlsHolder_ and resultControlsHolder2_ look up "selected_unit_vector". If it is a ComboBox, they push its SelectedIndex as a double. Anything else falls through to -1. So when that property holds a TextBox, the typed value never reaches the parameters. I'll add a branch between the ComboBox case and the fallback. It parses the TextBox text with double.TryParse, using NumberStyles.Float and the en-US culture, so a decimal point parses the same no matter what the machine's locale is. I'm keeping it a branch next to the ComboBox check rather than reworking how the lookup works, so the order of vs.Params stays the same.

Empty, malformed or comma-decimal text should still fall back to -1. Both holders need the same edit. Tests should cover a TextBox containing "2.5", one containing junk (expect -1), and confirm the ComboBox index is still used as before.